Calling Equals on an NsUserLockStatus throws whenever Id or AuthLock has not been set on either object, so partially populated instances can't be compared or used in collections. Equality should work on unset values and compare them instead of throwing.

Right now NsUserLockStatus.Equals hands the Id and AuthLock property values to CompareBaseTypes. Its own doc comment says that going through the getters makes it throw when either value is unset on either object, so the getters probably guard against unset state. That means a freshly built or partly filled status object can't even be compared to itself. It also breaks anything that calls Equals behind the scenes, such as lookups or test assertions.

I want to compare the backing fields, idField and auth_lockField, directly, because they hold the raw state without the getter's check. I'm leaving the getters' throwing behaviour alone, since other callers may depend on it. I'm also updating the doc comment so it no longer describes the throwing behaviour. I still need to look at how CompareBaseTypes handles null or unset values, and check whether GetHashCode reads through the getters, because it has to stay consistent with Equals. A test should check that two objects with nothing set compare equal without throwing. It should also check that one set and one unset field compare unequal, and that fully set objects still compare by value.